The application-level helper class is hard to work with because most of its members have single-letter or placeholder names such as get_D, get_F, get_I, mj, M, O and P, and its comments refer to it only as "MB". Anyone reading callers cannot tell that one returns the storage root, another builds the service intent, or another shows the foreground notification. The members should be renamed to say what they do, and the comments should describe the class by its role. Behaviour must stay exactly the same.

Today the partial class MB mixes a few descriptive names like IsFinishing and ServiceIsStarted with opaque ones. get_F returns the external storage directory path plus a separator. get_D, get_E and get_H build the applications, projects and sounds folders from it. get_I returns the program name from Txt. The internal list mj holds the registered activities. M creates the intent for IrasBackgroundService, O picks the foreground service type by SDK level, and P builds the foreground notification. Each name only makes sense after reading its body, and the comments inherit the problem: "the single instance of the class MB", or "finished only once by K".

The fix is a rename of the members whose purpose is clearest and most often needed. get_F becomes GetStoragePath, get_D becomes GetApplicationPath, get_I becomes GetProgramName, mj becomes activities, M becomes CreateServiceIntent, O becomes ForegroundServiceType, and P becomes ShowForegroundNotification. I am not renaming the class itself in this step. The comments will call it IrasBasicApp, which is the role the class plays, and the companion notification partial is being reworded the same way. get_E, get_H, get_C, J and N keep their names for now. Renaming everything at once would touch far more call sites across the project, and the members I am renaming are the ones other readers keep stumbling over.

Bodies stay as they are. GetApplicationPath, get_E and get_H still concatenate GetStoragePath(), the separator, the folder name and another separator. The folder creation routine still creates the storage root first, then sounds, applications and projects, and still swallows IO failures. ForegroundServiceType keeps the SDK 34 threshold, returning 0x40000000 at and above it and 1 below. Registering an activity still ignores duplicates. The closing loop still removes index 0 in the finally block, so every activity leaves the list once even if Finish throws.

Outside this file, every caller has to follow the new names. In the notification partial, the service start already needs to call CreateServiceIntent instead of M. Since these members are internal or static, other places in the assembly probably call get_F, get_D, get_I, O and P, or read mj directly. Each of those still needs a look and an update. The comments that name K by letter should describe it as CloseActivities instead. I also need to check that no reflection or string-based lookup depends on the old names. That seems unlikely for these internals, but it is worth confirming.

For edge cases, I want to avoid name clashes within the partial class. Parameters and locals named "activities" or "activity" must not shadow the renamed field in a way that changes which object is touched. The registration method takes a parameter called activity, which is distinct from the field activities, so that is fine. The lazy get_C singleton and its lack of locking are unchanged, and its comment only swaps the class name.

A test should pin down behaviour rather than names. The paths from GetStoragePath, GetApplicationPath, get_E and get_H should be identical to what the old members returned. Registering the same activity twice should leave one entry. Closing should empty the list even when one Finish throws. ForegroundServiceType should return the same value on both sides of the SDK threshold. CreateServiceIntent should target IrasBackgroundService.